The PvP ranking answer exposes the same values under several names. score_ and add_point_ mirror the point totals, and rankingDispPage_ duplicates ranking_disp_page_. Readers cannot tell which accessor to use. I want one accessor per value, with callers still reading the same numbers.

Right now score_ returns rankingPtTotal and add_point_ returns rankingPt. rankingDispPage_ only forwards to ranking_disp_page_, which reads "rankingDispPage" through getInt. before_point_ is computed directly as rankingPtTotal minus rankingPt and does not depend on the aliases. The aliases add no logic, only a second spelling. I'd rather remove them outright than mark them obsolete. Obsolete wrappers would keep both spellings in use indefinitely, and a compile error finds every caller at once.

Everything that read the removed names has to move. The comment says the PvP end in TelretiaOnlineProc.Battle reads this part of the answer, so it is probably the main caller. Those call sites need to use ranking_disp_page_ and whatever public path reaches rankingPtTotal and rankingPt. I still need to check how those two are declared and whether they are visible to the callers. A check should pin down that the build succeeds and that the PvP result still shows the same total, gained and before points. before_point_ must still equal the total minus the gained points, and the ranking page must match.